Receipt interface processing breaks when the signal-file's folder path contains an underscore or a dot, which is common in ordinary folder names. The date-time part of the name gets taken from the wrong token. It should come from the file name alone, whatever folder the file sits in.

Right now the code splits the whole inputFileName (the full signal-file path) on Defs.Underscore and '.' and takes index 3. The existing comment even admits that an underscore or dot in the folder path shifts that index. So a folder like "pritedor_..." produces a wrong inputFileDateTime, or an index error if there are too few tokens. The fix is to apply Path.GetFileName before splitting. That way only the name, such as "OF_IN_5_20240101.SEM", is tokenised and index 3 again means the date-time part. This is simpler than counting separators from the end, and it keeps the existing token scheme. I'll also update the comment.

The test fixture's temp folder currently avoids '_' on purpose. It should now include one, e.g. a "pritedor_" prefix, so the receipt test runs through a folder name with an underscore and pins this behaviour down. The CsvReader fixes for blank lines and a trailing separator go with it.